When looking up cached cost lines for a prescription record, rows matched by Id or YzCode are returned even when cancelled or otherwise not Normal. Rows matched only by YzRecCode are never returned at all. Every match should count, but only when its status is Normal or not yet set.

The filter over YzCostCacheList relies on operator precedence. The && binds only to the YzRecCode comparison, so Id and YzCode matches ignore RecStatus completely. The status check is also broken. RecStatus is a string, but it is compared with Convert.ToInt32(EmrStatus.Normal), which resolves to string.Equals(object, object) with a boxed int. That can never equal a string, so the YzRecCode branch always fails. I am grouping the three id comparisons in parentheses so the status condition applies to all of them.

I compare against the integer rendered with ToString(). The field is a string, and parsing every row would be slower and could throw on bad data. Cost lines added in this screen probably have no RecStatus yet, so null or empty also passes. Otherwise freshly added lines would disappear. A test should check that non-Normal rows are excluded for all three kinds of match, and that YzRecCode matches and rows with empty status are now included.